The comments in the item_1 script call the object a "coin" throughout: the file header, the resetData summary, the drift note in Update, and the notes around the eaten handling and setScore. The class is item_1, and the same behaviour probably drives pickups that are not coins. That naming misleads anyone reading or reusing the script. I want the documentation to speak of an item, and of counts shared by all items rather than a per-coin value, while the wording stays accurate. This is a comment-only cleanup, so no behaviour should change.

The script already behaves generically. Update returns early when isEated is set. Only in xStage.bUnlimitMode does it drift the object by mv scaled by xData.FRAME. On a Player-layer touch it translates the object by -50 along x, sets isEated, clears isMagneticLauched and resets counter. In unlimited mode it also passes the shared static count to the xScore found on "xScore_score". None of this depends on the object being a coin, yet every explanatory comment says "coin". The name item_1 suggests this is one of several pickup kinds, so the wording probably misdescribes what the component is. Another script may well attach it to non-coin prefabs, but that still needs a look.

The fix is to reword the comments and nothing else. I could rename fields or the class for consistency, but isEated, mv and item_1 are probably referenced elsewhere, through serialized scene data or other scripts. Touching them would widen the change for no gain. The resetData summary says "On a coin flip", which refers to the random choice between the upper and lower bands, not the object. That phrase stays, while "Re-arms a coin" becomes "Re-arms an item". The setScore note should say the count is shared by all items, not a per-item value, which keeps its original meaning.

Because only comments change, compiled behaviour is identical. No test can pin down anything new. At most, existing play in unlimited and normal modes should still score and reset the same way. I should check that no stray "coin" remains in these comments, apart from the intended "coin flip".